When I create several phases one after another, each new one opening with the previous phase selected, a phase can end up nested into itself. The new-phase dialog should never offer, as parent, an item that it also takes as a child. Every phase should come out as a separate group.

Today the Selected setter stores m_Selected first and only then asks the view to take the item into its selection through EnqueueItemToSelect. Outside a running selection the view probably selects at once and sets Selected itself. So when a group is selected, each child it drags along seems to go through that path on its own and becomes the last selected item. The dialog then likely picks its parent key from that last item while its child items page takes the current selection. That lets the previous phase, or its children, be both parent and child. My fix is to enqueue before storing. Afterwards I check m_Selected again and return early if the view has already set it, so the children join one selection. I choose this over patching the dialog because the dialog only reads the selection state it is given.

The test loops over the names P1, P2 and P3. Each pass opens GroupEditDialog with Edit(g, null) while the phase made before is still selected. It asserts that ucParentGroup1.ParentGroupKey is not among the keys of g.SelectedItems, then confirms the dialog. At the end, the sorted titles in g.Groups must be exactly P1, P2 and P3. The "Loading" status guard should keep working as it does now.